Two helpers carry throwaway local variables that add nothing. DataTable2CSV_2 copies its filename parameter into a second local before opening the writer, and the column-existence check stores an index only to compare it once. This is a pure cleanup: behaviour must stay exactly the same.

In DataTable2CSV_2 the filename argument is copied into sFilePath, and that copy is only used when the StreamWriter is constructed. Nothing else in the method reassigns or reads it, so I can pass filename straight to the StreamWriter. In the column check, dt.Columns.IndexOf(colmnnName) goes into index, which is compared against -1 once and never used again. Putting the call directly into the condition keeps the same semantics. The exists flag is still set to false when IndexOf returns -1 and to true otherwise.

I am deliberately not touching anything else. The string concatenation in the CSV loop, the odd parameter spelling colmnnName and the if/else that assigns exists could all be tightened, but that is outside this small cleanup. No other code depends on the removed locals. A quick test should pin down that the CSV output written to the given path is unchanged, and that the column check still reports true for an existing column and false for a missing one.